The APL character conversion test checks only that ConvertAPLChars leaves no characters in the U+2190–U+25FF range and keeps the plain tail unchanged. It should also check the actual code points produced for APL glyphs, so that a wrong mapping table is caught and not just a missing one.

Today the test runs a string of APL glyphs through ConvertAPLChars and asserts four things. No result character falls between '\u2190' and '\u25FF'. The trailing " ¨¯×÷ Text 12" survives unchanged. AV2ANSI with true gives back the original, and with false leaves the converted text as it is. Those checks pass even if the table sends every glyph to the wrong byte, as long as that byte is out of range and AV2ANSI mirrors the error. Only the round trip is proven, not that the output matches what APL+Win expects.

I want one concrete anchor. I'll assert that the converted string starts with \u00B8\u008D\u0152\u00BD, the values APL+Win uses for ⍺⍞⎕⍴. The leading glyphs are the natural choice because the input starts with them. StartsWith keeps the assertion short and still ties down the mapping for the first four characters. No production code needs to change.